A tabular query on a column computed by an expression, such as COALESCE(Durchfluss, 0), comes back with the wrong column type when the first row holds an integer like 0. Later rows such as 1.5 then lose their real values. The column type should reflect every value the column returns, not only the first row.

Expression columns in SQLite have no declared type, so the column type probably comes from the first row's value. With COALESCE(Durchfluss, 0) and a NULL in the first row, that value is the integer 0. The column is then treated as an integer column, and 1.5 in the next row no longer arrives as a double. Using the first non-null value instead would not help here, because 0 is not null. I want to look at all the values and widen the type: integers and reals mixed together should give Double. I still need to decide what an all-NULL column falls back to, and how text mixed with numbers is handled.

To reproduce this, the LAU_GL_EL fixture gets a leading ('R1', NULL) row. The existing MAX/MIN query should still return 3.0 and -0.2, because the aggregates skip NULLs. Other tests that read this table may need a check against the extra row. The test should pin down that the COALESCE column is typed DataType.Double and that Rows[1] carries 1.5 as its DoubleValue.